The singleton accessors on MTile, PlayerS and manegTile are spelled "Inctance", and so are their backing fields. Every caller, including the game scripts, the test suite and the headless host, has to repeat the typo. That makes the API awkward to find and easy to mistype. The accessor should be spelled Instance everywhere, and gameplay behaviour should stay exactly the same.

In MTile, the static field inctance and the property Inctance lazily fill themselves with FindObjectOfType<MTile>() on first access. Update and spawnTile read PlayerS.Inctance.scoree to drive the spawn loop and to choose how many tile kinds to use: above 300 gives 9, above 150 gives 8, above 90 gives 5, above 70 gives 4, and otherwise 3. The only problem is the misspelling, and because the property is public static, it spreads into every caller. I'll rename both the field and the property to instance and Instance. Keeping an obsolete alias with the old name isn't worth it, because all callers live in this project and can be updated together.

The rename only compiles if it lands in all callers at the same moment. That means PlayerS and manegTile's own singletons, SoundManege, the host's Hit and Fall, the command loop's "hit" and "fall" guards, and JobTests. I should still search the project for any leftover "Inctance", including in the editor and in scene-bound code. No logic changes. The existing tests pin the behaviour down well enough: the score thresholds checked through MTile.Instance.spawnTile, and the zigzag test through manegTile.Instance. They should pass unchanged apart from the new name.